In the activity journal, the "all quests complete" view can crash. This happens when there are no quests at all, or when the completed count is greater than the number of quests, because the index used to pick the quest is out of range. When everything is done, the view should always show the last quest and never throw.

Right now the branch runs whenever questData.completedCount >= questData.quests.Count. It then reads quests[completedCount - 1]. That index is only correct when the two counts are equal. With an empty list and a count of zero, the condition is true and the index becomes -1. If completedCount is ever larger than the list, perhaps from stale or server-side counts, the index runs past the end. Both cases throw when the journal is populated.

I want to index by quests.Count - 1 so the last quest is chosen no matter what completedCount holds. I also want to require quests.Count > 0, so an empty list skips the "complete all" item and falls through to the other branch. That branch still needs a look to make sure it handles an empty list sensibly. Tests should cover three cases: 5 of 5 shows quests[4], a completed count above the list size still shows the last quest, and an empty list does not throw and does not show item_completeAll.